Several fish behaviours misbehave. A fish with no map icon throws null-reference errors when it is set up, breaks free, or drops into its red-marked state. The hook-size hint counter does not settle at zero after correctly sized evaluations: it bounces back and forth around zero instead. A jig with a float and no bait is accepted whenever the hook size is right, because the bait check is skipped. Toggling the watch material on the fish renderer has no visible effect. All four should work as intended, so fish without icons are allowed and hook feedback, bait rules and highlighting behave correctly.

Three places in Fish dereference fishMapIcon without checking it: the icon scale lerp during setup, the color reset after breaking free, and the red color set in the durability path. Any fish spawned without a map icon crashes at those points. None of these calls affects the fish's own logic, so I'll guard each with a null check. The rest of each method still runs: StartStrength, localScale and UpdateTargetSpeed(-1) are unaffected. Making the icon mandatory is the other option, but these are purely cosmetic updates and skipping them is harmless.

The hookSizeInfoCounter update adds -2 when the counter is positive and +2 otherwise. At 0 it jumps to 2. At 1 it goes to -1 and then back to 1. The comment says it should move two steps toward zero, so Mathf.MoveTowards toward 0 with a step of 2 is the right operation. It clamps at zero and treats negative values the same way. The result is a float and needs casting back to int. Since the inputs are whole numbers, the cast is exact.

The jig check is chained as an else-if after the hook-size block. So a float rig with no baitParts, and alwaysWantBait off, is only rejected when the hook-size branch was not taken. I want the jig rule evaluated on its own, so it becomes a plain if. I should check that the later branches in that chain still read correctly once this link is broken. Result can now become false even after the counter has moved toward zero, and that seems correct.

For materials, Renderer.sharedMaterials returns a copy of the array, so writing an element into it is silently discarded. I'll take the array, replace mainMaterialId, and assign it back. Tests should cover a fish with a null fishMapIcon passing through setup and break-free, the counter starting at 0, 1, 3 and -3 and ending at 0, 0, 1 and -1, a baitless float rig being rejected even with a correct hook size, and the renderer actually showing watchMaterial.